Booking orders and issuing books can leave the data inconsistent. Two users saving book orders at the same time can be given the same order number. When books are marked received (ST) or issued (IS), the log keeps copies of rows from other provinces that the update never touches. When books are issued to a courier, the courier rows can be saved even if the rest of the issue fails and is undone. After any error in the order save, the connection stays open and later calls on that instance fail. Each operation should be all-or-nothing, numbers should be unique, and the log should be accurate.

Right now the order save opens _conOnline and reads the next order number with a max(order_no)+1 query against oms_leopards.book_order_details. Only after that does it begin the transaction. Nothing holds that value, so a second save running in parallel reads the same maximum. Both then build their insert tuples with the same rs.FirstOrDefault(). The comment next to the tuple builder even says the number is read before the transaction. My fix is to begin the transaction first, then run the same query inside it with FOR UPDATE, passing the transaction. The lock then lasts until commit or rollback, so a concurrent saver probably waits and then sees the new maximum. The route code elsewhere uses a named GET_LOCK for the same kind of problem. That needs an explicit release on the commit and rollback paths, though, and a row lock taken inside the transaction ends with it. Here the read and the inserts already share one transaction, so FOR UPDATE is the simpler choice. When the table is empty, the if() still yields 1, and how InnoDB locks an empty range is worth a concurrency check rather than an assumption. I also need to update the tuple comment so it says the number is read and locked inside the transaction.

The status change for ST and IS writes two statements. The first copies the matching rows into book_order_details_log, and the second updates them. The update filters on the CN range, book_type_id, status and province, but the log select leaves out the province filter. A range that exists in more than one province therefore logs rows that never change. I will add the same province condition to both log selects so the log matches exactly what the update changes. The empty query for any other Status_Updated value stays as it is.

In the courier issue path, the replace into oms_leopards.book_courier runs through _con. That puts it outside the transaction opened on _conOnline, so trans.Commit() or a rollback never covers it. The comment there admits this. I will run it on _conOnline with transaction: trans and drop that comment. One thing to confirm is that the _conOnline user has write access to book_courier, which it probably does since other statements on it already use the oms_leopards schema. A large batch also makes the transaction longer, and I accept that for atomicity.

The catch block in the order save only rethrows, which leaves _conOnline open. The next OpenAsync on the same instance then fails, and an unfinished transaction sits on the session. Closing it in the catch should end the session's transaction as a rollback and free the connection. The same close-on-error pattern is going into other classes at the same time. I will still check whether the other methods in this file close _conOnline on every path, because they probably need the same treatment.

Several cases need care. A failure after the FOR UPDATE read must release the lock, and closing the connection should do that. The replace inside the loop runs once per batch and clears values afterward, and every batch must now share trans. Commit still happens once after the loop, so a failure in a later batch now undoes earlier batches as well. That is the intent.

Tests should cover four things. First, two concurrent order saves must get distinct order numbers, and every row of one detail must still share its number. Second, an ST or IS change on a range that spans provinces must log only the updated province's rows. Third, a failure forced after the book_courier replace must leave no courier rows behind. Fourth, after an exception in the order save, a second call on the same instance must be able to open the connection.